References to the token type TheBuildMethod inside the FlexCel.XlsAdapter namespace are written without a namespace, and that name is now ambiguous or at risk of binding to the wrong type. Every place that casts to it, constructs it or takes it as a parameter should clearly mean the FlexCel.Core type. Formula-to-text rendering for the FailedAttempt and AzureDirectory token kinds must keep producing the same output. The other code that reads, writes and stores these records must keep working unchanged.

Right now the formula renderer handles the TracedNode.FailedAttempt and TracedNode.AzureDirectory cases by casting the token to a bare TheBuildMethod. It passes the result to SetBreakpoints, with offset false for the first case and true for the second. SetBreakpoints takes the same unqualified type, and when parsedExceptionData is null it returns " <Ref> ". Because this code lives in FlexCel.XlsAdapter, C# looks for the name in that namespace before anything brought in by a using directive. If a type with the same name exists in or enters this namespace, these references would bind to it or become ambiguous. The casts are the worst case, since a wrong target type would fail at runtime rather than just rendering differently.

I could add a using alias to each file, or rename one of the types. The surrounding code already writes other core types out in full, such as FlexCel.Core.RoleIds, FlexCel.Core.SpecialMessage and FlexCel.Core.IsTypeFunction. So I will spell out FlexCel.Core.TheBuildMethod at each use, which keeps the style consistent and avoids an alias in every file. The same edit is needed wherever the type appears: the record reader's case 2137, TestCopy's cast, the token builder's constructor call, EscalateDialog's AskListType cast, and the collection methods such as SetVisualLines, BuildModules, ShouldBeOfType, DrawHandler and ArrangeCore. ShouldBeOfType pattern-matches CurvesData, which probably derives from the core type, and I still need to confirm that.

Tests should pin down a few things. The project should compile without ambiguity errors. Rendering a formula with each of the two token kinds should give the same text as before, including the offset difference between them. A null parsedExceptionData should still yield " <Ref> ". Reading and writing record 2137 should round-trip.